The extra heads thrown by the Meltdown Crew home in on the nearest player at full speed until they detonate. As a result they tend to overshoot the player, circle, or blow up some distance away instead of on the target. The head should ease off as it closes in, so it stays on the player until it goes off. The detonation log should also say how far the head travelled from where it was launched, so balance problems can be diagnosed from logs.

Right now the homing in the physics step always aims the desired velocity at the player's chest with length MaxSpeed. It then applies a velocity change toward that, clamped to `homing` m/s per second. Close to the player the desired speed is still full MaxSpeed, so the head arrives fast and passes through the target. The limited turn rate then drags it back around and it orbits. Where it detonates depends on when the fuse runs out, not on where the player is.

I want the desired speed to taper with distance. I'll keep the vector to the chest, use its direction, and set the speed to the smaller of MaxSpeed and twice the distance. Far away nothing changes. Inside a few metres the target speed drops toward zero as the gap closes, and the same clamped steering brakes the head onto the player. This is a simple proportional arrival. I could add a separate braking force or snap the position, but both would bypass the homing budget that MeltdownHomingForce scales, and the existing cap on horizontal speed stays as it is. At zero distance, normalizing a zero vector gives zero, so the desired velocity is just zero and nothing breaks.

For the log, I'll record the position when the head is launched and print the distance from there in Detonate. That is cheap and shows at a glance whether heads reach anyone. A test should launch a head at a stationary player and check that it detonates near the chest rather than past it. It should also check that the log line reports a plausible travel distance.